The pause slider breaks once it is released. It does not ease back toward zero from where it was dropped, and a later mouse press is never registered, so it cannot be grabbed again. Released, it should glide back to 0 and stay re-grabbable.

In Update, once the slider is not clicked, the code returns early. So while released, nothing after that point runs, including the Input.GetMouseButtonDown(0) check that sets clicked back to true. The slider can never be picked up again. The easing block only runs when clicked and leftOrRight are both set, which means while the slider is held, not after release. Even then it only computes PosX and never writes it to rect.anchoredPosition, so nothing on screen moves.

Adding more early returns would keep cutting off the input handling. Instead I'm putting the easing in a single block guarded by !clicked && leftOrRight that also applies PosX to the rect. Update then always reaches the mouse checks. Where droppedX and timer are set on release still needs a look. The test should cover the whole cycle: the slider follows the driver while held, sits partway between droppedX and 0 after release, and registers a fresh mouse-down as clicked.